In the menu scene setup for the slot-upgrade screen, the comments explain too little. Nothing says what the four slot tab buttons are wired to do. The existing note about levels ("11 an aircraft's rank, 6 a wingman's, 4 a device's") is terse and ungrammatical, and it leaves the numbers' meaning unclear. The comments should plainly state what the tabs do and what the level counts mean relative to the cost tables, so future readers don't misconfigure them.

The code builds the upgrade screen by creating sixteen pages and putting a GroupNavTabSelect on the tenth child. It then configures four nav tabs and wires each btnOpenNavTab[i] to UISlotUpgrade.OnClickOpenSlot with the index i. After that it builds the aircraft, wingman and device tabs. These take per-rank level counts of 11, 6 and 4, plus the row counts of the matching GameUnitToUpgrade*Sheet dictionaries. The tab wiring has no comment. The level comment reads like shorthand and does not connect the literal counts to the sheet counts passed beside them.

The behavior is fine, so this is comment-only work. I add a short line saying each slot tab opens its slot. I also rewrite the levels note to say a rank has 11, 6 or 4 levels for aircraft, wingman or device, and that the cost tables' rows are levels. That ties the literals to the GetDictionary().Count arguments. I could pull the numbers into named constants instead, but a comment fixes the readability problem without touching the Tab signature or its callers. Nothing else has to change, and no test is affected because the runtime behavior stays identical.